Several test classes each carry their own copy of the helper that writes a master table to disk. The copies disagree: some append ".tsv" to the file name and some expect the caller to include it. One shared helper is wanted so that every test writes master tables the same way and future fixes happen in one place.

Today DebugMenuTests, DomainTests, Screens1Tests, Screens3Tests and Screens5Tests each define a private Master that writes to persistentDataPath plus MasterDataManager.MasterDataPath plus the file name as given. GachaPostTests and Screens2Tests define the same helper but append ".tsv". Every copy then writes a "header" line followed by the rows and calls MasterDataManager.Instance.Cleanup(). I am moving it into the shared static Ui class, which the tests already use for Get, Field and Set, and importing it with using static Ui so existing Master(...) calls compile without edits.

To cover both calling styles, the shared version appends ".tsv" only when the name does not already end with it. That means callers who pass "foo.tsv" and callers who pass "foo" land on the same file. A name with some other extension would now gain ".tsv" where before it was used as given, so the callers in the no-suffix classes probably need a quick check. The existing tests that write masters should keep passing and will pin down this behaviour.